When the tutorial panel is reopened, it can resume on the page where it was closed, or start in a stale "next" state. The page counter then disagrees with the image shown. Each time the tutorial is shown, it should start cleanly from the first page.

In the enable path, the tutorial refreshes `textNowPage` from `(_nowPage+1)` and `textTotalPage` from `sprites.Length`. The comment says this refresh exists to follow localization changes. But `_nowPage` is not cleared at that point, so a reopened panel shows whatever page was left over. In the initialization block further down, `_nowPage` and `_nowOdd` are reset and the next indicator is set back to the right side (`objNextRight` on, `objNextLeft` off). The `_next` flag is not reset there, though. A pending "next" transition from the previous session can probably carry over and advance or flip pages unexpectedly.

I'll set `_nowPage` to 0 just before the page text is written on enable, so the counter reads 1. I'll also clear `_next` alongside the other resets in initialization. Resetting in place keeps the existing flow and avoids restructuring how pages are tracked. A test should close the tutorial mid-way, reopen it, and confirm it shows page 1 with no spurious advance.